The scene that the test suite builds doesn't match how the game actually plays. Several dialogs leave buttons off screen or stacked close enough that one press hits two of them. The restart question opens on top of the dialog that asked it. The level map's stage and price buttons sit too close together. The stage's second mail can't be reached. Only the first tile set is configured. Sky names point to files that don't exist. No stage has the rope with a hanging man. Fix the scene so that menu, map and body tests exercise real, reachable play.

Right now `dialog` always parks its panel at y -8 below the screen, with its two buttons at x ±2 and y -2.5. That fits the retry, exit and pay dialogs, which the HUD probably slides up into view. The buy and restart questions are probably just switched on where they stand, so they would appear below the screen and their buttons could never be tapped. I'm giving `dialog` an optional y and half-spread x with defaults of -8 and 2, so existing callers keep their layout. Buy and restart are built at y 0. Pay spreads its buttons to ±4 so they clear the pay_tap area between them. I'm also moving every dialog button row to -2.75. The hourglass and video hourglass buttons in retry must move with it, or they drift out of line.

Restart is reached from the pay and retry dialogs. It now shows at y 0, so its buttons would land among theirs. The game's handler for button 29 has to close pay and retry when it opens the question. Its no answer then brings the previous dialog back. On the map, the stars_need and coins_need buttons sit at y -3.5 under the stage frames, which alternate between y 1 and -1. A press reaches any working button within one unit, so I'm lifting the price buttons to y 3 and the stages to 1.5 and 0. That keeps every pair at least a unit apart as the selection scrolls. The tip's tab also shrinks to a band from y 1 with height 3, so it no longer covers map buttons under the tip.

The stage's second mail sits at x 12, y 1.5, and the test flight collects only one. I'm moving it to x -6.5, y 0 on the corridor floor before the checkpoint, so a plain tap-held flight reaches both. The menu test's count then goes from 1 to 2. The napsmap gets only `tile_file`. The world-0 trigger should switch to tile set 1, so I'm setting `tile_file_2` and `tile_file_3` to the same placeholder tiles and giving that trigger `tile_set` 1. The seven sky files are named "sky0" to "sky6". The placeholder resources probably hold a single "sky", so all seven point there.

For the rope stage I'm adding case 6. It is a rope object with five child nodes, and only the last node gets a Rigidbody. That is the only body the man's CharacterJoint can attach to. The man gets a Rigidbody, a CharacterJoint and a `man` component whose `attached_to` is that last node. The rope component should go on after the nodes exist, since it probably reads its children when it starts. I'm also registering a "prefabs/skull" prefab up front. Something on this path, probably the man's death, loads it by that name and would otherwise fail.

Edge cases to watch: the default arguments must not change any layout for dialogs I'm not touching. Setting tile files 2 and 3 must not disturb stages without a trigger. The rope's node index 4 has to match the loop count.

The tests should pin these down. Every tap must land inside the screen. No two working, unlocked buttons may sit within a unit of each other on both axes, checked along the whole map scroll with each overlay open in turn. Both mails must be collected on the test flight. The map must have its tile textures. A plane placed near the end must stop inside the closed end, and the game state must reach 999. The man's joint must connect to the last rope node's body, and its break force must drop once the man is dead.